The engineering-management library lets each importer describe the same things with different names. Importers that all build Le projects from the same LeTemplate files pass different application types (BelteVia, LeProject, LeFeiSoft), and the Be side uses Budget or Bepro. Node kinds are just as muddled: a unit project is called Project, Unit, Qd, lfGCB or a Chinese name, and a single-item project is SingleItem, Engineering or Ml. This makes the code hard to read and easy to get wrong. I want one name per product family and one per node kind, matching the .dxgc/.dwgc file types, used the same way in every importer.

This importer creates its EngineeringManage with the LeTemplate.dxgc and LeTemplate.dwgc templates but labels it ApplicationType.BelteVia. Other importers that use the same templates say LeProject or LeFeiSoft, so the label tells a reader nothing certain. Node kinds are worse. Here a single-item project is created as EngineeringType.SingleItem and a unit as EngineeringType.Project. That is misleading, because "Project" actually means the dwgc unit. In the Access import, a row's `dwgc` flag picks Project or SingleItem. The rule "only non-unit projects can have children" is then written as `type != EngineeringType.Project`, which reads like the opposite of what it does.

I am moving every caller onto two application names, Le and Be, and two node kinds named after the file extensions, Dxgc for single-item nodes and Dwgc for unit nodes. The main risk is mapping something the wrong way round. SingleItem becomes Dxgc and Project becomes Dwgc. In the Access loop the `dwgc` flag must give Dwgc, and the child-registration check must then compare against Dwgc. If I flipped only one of the two, units would be entered in the parent dictionary, or engineering nodes would be left out of it, and later rows would look up the wrong parents. The other importers need the same care: the BePro reader maps Qd/Ml, the XML tree walk maps Engineering/Unit, and the export filter uses the Chinese-named unit member. The BePro form and the export form also need `using TelneLix`, and the now unused PriceLib.Forms import can go.

I prefer replacing the old names at every call site over keeping them as aliases. Aliases would leave two spellings for every meaning, which is the very thing I am trying to remove. Tests should import a small database that has single-item parents and unit children, and check three things: every unit node comes out as Dwgc, parent links resolve as before, and the projects still open using the LeTemplate and BeTemplate files.